When a player skips the rewarded video instead of finishing it, the game currently leaves them with no end-of-round popup and no working controls. They should get the end popup back so they can replay. Separately, the total-scanned count is inflated after a revive, and it should count each scan once.

Today the ad callback only handles the finished case, calling AdsVideoPlayed and re-enabling touch. A skipped result does nothing. The end popup is already gone and touch is off, so the player is stranded and only Escape gets them out. The existing test, G4_ASkippedVideoDoesNotRevive, even pins this stuck state down. I'll add an else branch that turns touch back on and, if gameState is still EndGamePopup, reshows endGamePopup. That way the player can tap ReplayButton and start a fresh round where the counter begins at 1.

The revive path has a counting bug too. The end popup has already added correctCount to maxScanned, and the round adds the whole count again when it finishes. So on revive I subtract correctCount first. Tests should pin both fixes. After a revive and a wrong side, the shop's TotalText should read "Total scanned: 3". After a skip, EndGamePopup should be displayed and a replay should work.